Passing binary data such as file contents or hashes as a command parameter currently goes through the generic object overload, so the SQL type is inferred and a null array cannot be sent cleanly. Byte arrays should bind as variable-length binary, and null should become a database NULL.

The command wrapper has several AddParameter overloads that each build a SqlParameter and add it to Cmd.Parameters. The catch-all one takes an object, constructs SqlParameter(parametername, value ?? DBNull.Value), and leaves the type to inference. A byte[] handed to it is bound without an explicit SqlDbType. A null array also carries no type information, which probably causes problems with varbinary columns or stored procedure parameters. I want a dedicated byte[] overload that sets SqlDbType.VarBinary explicitly, maps null to DBNull.Value via an object cast (needed because ?? won't mix byte[] and DBNull), and honors the direction argument with Input as the default, like the other overloads.

Because overload resolution prefers the more specific byte[] overload, existing calls passing byte arrays will pick it up automatically. Size is left unset, which is probably fine for input but may need a look for Output direction. Tests should check that the SqlDbType is VarBinary, that null yields DBNull.Value, that direction is preserved, and that an empty array round-trips as empty rather than NULL.